Desktop program export duplicates the tablet step exporter, and the shared branch-step code always writes tablet namespaces, whatever namespaces the exporter was given. Desktop output should reuse the tablet element mapping but carry its own namespaces, so the two formats stop drifting apart.

StepTabletExporter holds a NamespacesTablet and builds its step elements in NS.X3_NS. StepDesktopExporter copies the same CreateStepElement logic almost line for line, mapping steps to StartBlock, ConfigurableWaitFor or ConfigurableMethodCall, but writes them in NS.D_VIRT_NS. CommonBranchStep also hardcodes new NamespacesTablet() and ignores the namespaces of its enclosing exporter. That duplication and hardcoding is why desktop output cannot simply follow tablet behaviour.

I will type the field as the base Namespaces and add a protected constructor that takes a TerminalExporter and a Namespaces. The public constructor chains to it with new NamespacesTablet(). StepDesktopExporter then derives from StepTabletExporter and passes new NamespacesDesktop(). Inheriting avoids a second copy of the name mapping. That only works if the abstract Namespaces exposes format-neutral members such as BlockNamespace rather than X3_NS or D_VIRT_NS. ControlFlowTabletExporter needs the same constructor split, and CommonBranchStep should take controlFlowExporter.NS. A test should check that desktop step elements come out in the desktop namespace with the tablet element names, and that tablet output is unchanged.